Moving or copying a folder into the FTP root, whose id is empty, gives the wrong result. The folder that comes back carries an id with a stray leading slash, so later calls on it miss. The result should be the plain name, such as "sub2".

Today Move builds the destination as folder.Id + "/" + _name. It passes "/" plus that string to FTPAPI.Rename and uses the same string for the returned FTPFolder. When the target is the root, folder.Id is empty. The server path then starts with two slashes, and the returned id becomes "/sub2" rather than "sub2". Copy has the same problem: both of its result branches return new FTPFolder(destFolderId + "/" + Name). For Move, I compute destId once before the rename and drop the separator when folder.Id is empty. The rename path and the returned folder then agree. For Copy, I return dFolder.Id, the folder already created at the destination, instead of rebuilding the string. The result then probably matches whatever id creation produced, and the join is not duplicated. Nested targets keep the same id as before.

FTPFile needs the same empty-id handling in its Move and Copy. The tests should copy and move a folder to GetFolderById("") and assert that the resulting Id is "sub2". They should do the same for a file, expecting "g.txt", and check that the content arrives at the root.